Command files in the Application layer mix the request type with its MediatR handler, so the file that defines UpdateOrderCommand also holds all of its update logic. We want command definitions kept apart from handler code, the same way the other order, request and cheque book commands are being reorganised. Update-order behaviour must stay exactly the same for callers.

Today this file declares UpdateOrderCommand and, below it, UpdateOrderCommandHandler. The handler gets a unit of work and builds an Order entity from the request, passing request.Serial so the order counts as existing. The argument order is number, name, qty, tracking code, tracking date, summary, serial, regDate. It calls OrderRepository.UpdateAsync, then InsertLogAsync with the translated edit text, the "Edit" tag and the serial as a string. It returns Data = true with a translated success message. None of that belongs next to the command's properties, so I take the whole handler out of this file and leave only the command class. The handler body moves elsewhere without any change. I am not rewriting it or making this command partial, because nothing here needs to be split.

The risk is losing behaviour in the move. The serial-versus-null distinction, the update-then-log order and the exact translation keys must survive. I also need to check whether this file's using directives are still needed. Handler registration probably works by assembly scanning, but I should confirm that it still picks up the relocated class. A test should send UpdateOrderCommand through the mediator and assert that UpdateAsync runs before InsertLogAsync, that the log gets "Edit" and the serial string, and that the response holds Data = true.